The custom title bar view shows nothing. Its title text and optional left and right buttons are built in the constructor, but none of them ever appears on screen. Even if they did, the layout places them wrongly, because it ignores how the bar's own position differs from its children's coordinate space. The bar should show the title between the buttons, each sized to fill the bar's height.

Right now the constructor creates TitleView and, when a title or an action is given, LeftButton and RightButton. It sets their text and wires their Click delegates to the actions. It never adds any of them as children, so the group has nothing to measure, lay out or draw. The fix is to call AddView on each one as soon as it is created. The buttons are only added inside their existing null checks, so a bar with no left or right button gets no child in that slot. The layout pass already skips LeftButton and RightButton when they are null.

The second bug is in OnLayout. It passes the parent-relative l, t, r, b values straight to each child. A child's Layout takes coordinates relative to this view, so any bar not sitting at the origin pushes its children off to the side. The title call is also plainly wrong: it uses l + leftButtonWidth + titleViewWidth as the top edge. I'll switch to local coordinates. The left button spans 0 to leftButtonWidth. The title spans leftButtonWidth to width - rightButtonWidth. The right button spans width - rightButtonWidth to width. All three run from 0 to b - t vertically. This reuses the existing width variable and the proportional scaling applied when the widths overflow. A test should put the bar at a non-zero offset and check that the children's bounds start at 0 and stack in order. It should also check a bar with no buttons, and one where the content is wider than the available width.